SinglePlayerGameplay and Level hold on to the level and song they are handed, but nothing reads those references back. The dead state muddies what each class is responsible for and invites stale coupling. Both should keep only what they actually use.

SinglePlayerGameplay.Initialize stores the level in _level and the song in _song. It also records the game mode and zeroes the score and note counters. I can find no reader of _level or _song in this class, so they look like leftover state. Level.Initialize has the same problem: it copies the song into a public song property next to resource and planetResource, and its summary still calls the song part of the level. These fields are protected, and song is a public getter, so a subclass or another caller could still touch them. I need to search the project for uses of Level.song, _level and _song before I drop them.

I keep the Initialize signatures as they are, with level and song still passed. That way no caller has to change now, and trimming the parameters can come later. I also update both summaries so they stop claiming the classes hold the song. A test should check that Initialize still sets gameMode, resets score to 0, and zeroes all the note counts. It should also check that Level still takes its atmosphere from the level's planet template.